Applying the plugged-in idle sleep timeout before the schedule view has ever refreshed its status sends zero as the battery (DC) value to keep, which can silently change the battery sleep setting. The current battery value should be preserved even when no status has loaded yet.

ApplySleepTimeoutAsync parses the minutes the user enters for the plugged-in (AC) timeout. It then reads Status?.PowerPlan.DcIdleSleepTimeoutSeconds to get the battery value to send back unchanged. When Status is still null, because no refresh has succeeded yet, that expression is null. GetValueOrDefault then turns it into 0, so the battery timeout goes out as 0 minutes. The nearby comment already admits Status can be null, but the code only guards against a null reference, not against the wrong value.

The fix is to fall back to asking the service directly. I can send PipeOperation.GetHostPowerStatus through _shell.Client.SendAsync<HostPowerStatus> when Status is null, instead of refusing the operation or forcing a full view refresh first. I keep the null-conditional on the fetched result in case the call returns null. This runs inside RunUiOperationAsync, so any failure of the fetch probably surfaces as the usual UI error. A test should set Status to null, have the client return a status with a known DC timeout such as 600 seconds, and check that 10 minutes is sent as the battery value.